The ping-pong fight test gets its ping-pong monster by setting flags directly on the monster singleton. It skips the way a real player reaches that fight. The test should reach the fight through saved game progress, with every tutorial finished except the ping-pong one. That way it covers the real path, including the tutorial page that opens.

Today APingPongMonsterParriesTrooperShotsUntilThePaddleBreaks saves a guest game with one trooper. It then writes Monster.ins.allowedFightPingpong and Monster.ins.nextMonsterIsPingpong by hand, so the monster logic after stage 1 draws a ping-pong monster. That pokes internal state instead of relying on the tutorial progression, which probably decides when ping-pong monsters are allowed and forced. The plan is to build the saved flag list inside the SavedGuestGame callback. I take Play.Steps, leave out Const.FLAG_TUTORIAL_PINGPONG, and store the list under DataKey.Falg_Saved next to the trooper. The tutorial should then be what makes the stage-2 monster a ping-pong one. I still need to check that the game honours that step the way the new comment says: no ping-pong monster is drawn until the step is done, then the next one is forced.

A side effect is that the tutorial probably opens a page when it fires. That page could block or pause the fight, so after the assertions on maxHp and monsterGold I call Play.ClosePage() before Play.Wait(6). The rest stays the same: the monster reaches stage 2 and IsPingpongMonster holds, maxHp is "3", the gold is five times MonsterDeadGold(2), and Hp ends at 3.0 because every shot is parried.